The field `x` in GetTouch counts the frames of the background slide-in, but the name says nothing about that. It reads as a coordinate next to the transform calls. The field should be renamed to say what it counts, so the intro animation code is easier to follow and change, with no change in behaviour.

GetTouch keeps a private int `x` next to `DoMove` and `done`. When the intro starts, it sets `x` to 0 and turns `DoMove` on. Each update while `DoMove` is true, it increments `x` and translates `Sfondo` down by 0.05. Once `x` reaches 20, it clears `DoMove` and sets `done`. So `x` is purely a step counter. Because the code around it moves transforms and builds `Vector3` positions, the name reads as an x coordinate and misleads the reader. I'm renaming it to `MoveCount`, which fits the PascalCase style of `DoMove` and `TutorialButton`. Extracting the 20 into a constant is a separate change.

The field is private, so only its three uses in this class change: the reset, the increment and the `>= 20` check. No inspector serialization or outside callers depend on it. The same cleanup applies to the other one-letter `x` variables in ObstaclesSpawner. A test only needs to confirm the slide still runs for the same number of steps and then sets `done`.